Two problems in the image cache. When a smaller variant is saved over a larger cached file, the file keeps the old trailing bytes and is corrupted. The admin cache delete also fails to find variants of IDs containing slashes or surrounding whitespace. Both should just work.

The save path opens the target with File.OpenWrite. That overwrites from the start but never truncates, so a 50-byte image written over a 200-byte one leaves a 200-byte file with stale bytes at the end. File.Create truncates an existing file, so I'll use it. Deleting first and then writing would also work, but it takes two steps for no gain.

The delete path enumerates the folder with imageId + "_*". The saved filenames, though, are built from the trimmed ID with "/" and "\" flattened to "_". So "folder/image" never matches "folder_image_*". I'll apply the same Trim and both Replace calls to the pattern. This should probably come from one shared helper used by the save path too, and I still need to check that the save-side naming really does exactly this. The known over-match of other IDs that share the prefix followed by an underscore stays as it is, and the comment should keep saying so.

A test should save a 200-byte image and then a 50-byte one under "folder/image". It should check that exactly one folder_image_* file exists and that it is 50 bytes long. Then an admin delete for imageId=folder/image should leave none.